The G4 magic waves that spawn five enemies in a fill-out-and-back column pattern all select the same enemy break behaviour, but each wave file names it differently. This file uses `EBrkType._15`, while sibling waves use a long Chinese descriptive name, `F`, `行_向右行_向左` or `combo`. Readers cannot tell at a glance that these waves share one break type, and a search for one name misses the others. Every such wave, including both setup routines in this file, should refer to the shared break type by one name. Enemy behaviour must not change.

This file has two setup routines. Each sets up five enemies, w0 through w4, by calling Init with the same arguments apart from position: Hp.G4_040, a start point pBg at y -15, an end point edPos at y 100, 0.598f, EBrkType._15, Spd.E0270, stopLmtPrm and Score.S00500. After each Init it calls the matching ott0x.Init(). In the first routine the start columns are 364, 464, 564, 464, 364. In the second they are 294, 404, 504, 404, 294. Each end point sits 10 units left of its start column. Only the break-type argument is a problem here. It is `_15`, an opaque numeric-looking name.

Across the sibling waves the same slot holds `_15`, a long descriptive Chinese name, `F`, `行_向右行_向左` or `combo`. Judging by the shared speed and score, these very probably mean one behaviour. That is the problem: there is no single name, so a reader has to check the enum to learn whether two waves break the same way, and a search for all users of that behaviour is unreliable. I will settle every call site on one member, EBrkType.s1, and use it in every file that uses this pattern.

I could keep one of the existing names instead, such as the descriptive Chinese one or `combo`, but each reads as tied to one wave's layout, and `F` and `_15` say nothing at all. A short neutral name suits a value shared across wave families, including the Wave_2H and Wave_3L variants and the _1Eny2 wave, which uses fully qualified AldeRen names. I also considered folding the five near-identical Init calls into a loop over positions. The code invites this, but it would change far more than a naming fix needs. The goal is a consistent name with identical behaviour, so I leave the call structure alone and swap only the enum member.

The main risk is that the old names are not all the same value. If `_15`, `F`, `combo` and the others hold different underlying values, or the enemy code switches on them separately, then replacing all of them with s1 changes how some waves break. Before relying on this I need to check how EBrkType is declared and where its members are consumed. Then s1 must exist and carry the value these waves used before, and any switch or lookup on the old members must be updated to match. If the old names end up with no users, they should probably be removed so they don't drift back in. That needs a project-wide search, because more files than the ones I am editing likely refer to them.

Both routines in this file need the swap, so all ten Init calls must change and none are left on `_15`. The other wave files need the same substitution, whatever spelling they use: `0.598f` or `.598f`, plain or AldeRen-qualified, with or without parentheses. The fully qualified form must become `AldeRen.EBrkType.s1` so it still resolves.

For testing, the key point is that each wave behaves exactly as before: the same break animation and timing for every enemy, and the same score, speed and positions. A check that builds these waves and confirms each enemy's break type resolves to the same underlying value as before would catch a mismatched alias. A compile-time check that no reference to the retired names remains would catch any stray call site.